When editing a symbol's risk limits in the limit dialog, typing anything that is not a whole number into the short or long limit, or into either of the notice and alert decrease fields, makes saving throw an unhandled conversion error. The dialog should instead warn the user that limits and their decreases must be integers, and stay open without changing the limit being edited.

Right now the save handler runs its symbol check and then writes straight into the caller's _limit model. For the four numeric fields it uses Convert.ToInt32 on the raw text of TxbxLimitShort, TxbxLimiLong, TxbxRuleNoticeDecreaseLimit and TxbxRuleAlertDecreaseLimit. Text like "abc", "1.5" or a value past int range makes Convert.ToInt32 throw. An empty box probably throws too. The assignments are done one at a time, so _limit.Symbol and any earlier fields are already changed when a later conversion fails. That leaves the caller's model half-edited even though DialogResult never becomes true.

I'll parse all four fields with int.TryParse before touching _limit. If any of them fails, I show a DialogMessage with LocalizationStrings.MsgWarningHeader and return early, the same way the existing symbol check bails out. After that the assignments only use the parsed locals, so the model is written all at once or not at all. That fits the comment saying the model changes only after the symbol check passes. Wrapping the old code in a try/catch would still leave the partial writes, so parsing up front is cleaner. I'm not adding range checks such as non-negative values or short versus long, because that would change behaviour. Tests should cover each field taking non-numeric, empty and overflowing text: a warning appears, _limit is unchanged, and DialogResult is not set. Valid integers should still save exactly as before, with both Common fields cleared.